The security configuration view model no longer compiles after the namespace consolidation and the rename of the permission-rename parameter. The project needs to build again, and renaming a permission must stay case-sensitive on non-Windows targets and case-insensitive on Windows.

The view model imports the AddListBoxDialogViewModel namespace under DialogViewModel. That namespace probably no longer exists now that the dialog types are being flattened into broader namespaces, in the same way View.Dialogs is folding into View and Model into Model.Core. I need to confirm that nothing in this file still depends on that import before I drop it. The rename path calls Database.RenamePermission with the named argument enableCaseSensitivePermissions. The parameter is probably now called isLinuxRT, so the named argument no longer resolves.

I'll keep the named argument and use the new name, because it keeps the call self-describing. I'll pass the same value, !DeviceInformation.IsOperatingSystemWindows, so behaviour doesn't change. The existing comment about case sensitivity still explains it. Under the new name, every non-Windows target counts as LinuxRT, and I should check that this assumption holds. A test should rename a permission to a name differing only in case and check the result on both Windows and non-Windows device information. It should also check that NewPermissionNames still follows the rename.